Surrendering your own arena match does not end cleanly. When the player gives up a fight with the in-fight surrender button, the online defeat path hands the end-of-stage handlers no reward box, although one is available there. The defeat end screen, with its route back to the main menu, should work like the victory one. The player should see the defeat. Both the server's and the client's arena loss counts should go up, and the rival's win count too. The player should get back to the main menu and be able to queue and win another match afterwards. Today's arena test covers only the rival surrendering.

The arena test as it stands puts the rival into the arena queue during setup. The player opens the arena window from the main menu and taps join. The test waits for the user's BattleId to be set and then checks that it matches the rival's. The rival joins the battle and sends its start request. Once the game reaches GameCycle in Online mode against "rival", the rival surrenders and the test checks the victory screen and claims the reward box's gold. The only surrender it exercises is the opponent's. The player's own surrender, the defeat screen and the trip back to the menu are never driven.

In OnlineMode's defeat branch the game clears MyTeam, replaces the client's PvpData with the deserialized data and fires GameCycleEnded(false). It then calls FireOnlineEndStageCompleted(false, null, 0, 0). The specialRewardBox at hand is dropped, so whatever listens for the online stage end receives no box on a loss. That probably stops the defeat end screen from coming up properly. The fix is to pass specialRewardBox there, matching what that point already has. Any other callers that still pass null deserve a look.

To cover this, the queue-join-start sequence has to run twice, so I pull it into a static helper that takes the server user and the rival. The rival's JoinArenaQueue moves out of setup and into the helper, because the rival has to re-queue for the second match. I also change the wait. The old test waited for a non-null BattleId and only then compared it with the rival's. For a second match I want to wait for both ids to be equal, which is sturdier if a value from the first match is still around. I could write a separate test for the player's surrender. Chaining both matches in one test, though, also proves that returning to the menu after a defeat leaves the client ready to queue and fight again.

The first match goes through the real UI. The test taps the Button_Game_Pause under GameController.SurrenderButtonTransformOnline and asserts that the GameSurrender window is open. It then taps Button_Game_Surrender and runs until the match has ended, within the same 3000 budget the rival's surrender uses. Next it asserts that the DownloadConsole window is open, which is the defeat's end screen here. Loss counts should be 1 both on the server user's PvpData and on the client's UserData.PvpData, and the rival's WinCount should be 1. Then it waits, up to 600, for Button_Game_BackToMenu to become active in the hierarchy, since the button probably appears only after the end screen settles. It taps the button and waits for the MainMenu window with the main menu controller active.

Checking both sides matters. The server counts the loss, and the client replaces its PvpData with the deserialized copy, so asserting only one side could hide a mismatch. The second match then runs as before: the rival surrenders, the victory screen shows its open-chest label and online victory menu, and the gold is claimed. That pins down that a prior defeat does not break the next victory or its reward box.

Beyond the OnlineMode argument and the new helper, the test's header comment needs rewriting to describe both matches. The defeat path should then be checked as the user sees it: the surrender, the defeat screen, the counts on both sides and the return to the menu, all followed by a normal winning match.